Some voucher reads fail and nothing tells us. If a payment/receipt voucher has a null voucher date or a null cheque date, the reader chokes on that row. The error is then swallowed by an empty catch, so the caller gets a half-filled record, or nothing, with no sign that anything went wrong. Vouchers without dates, such as cash payments with no cheque date, should load fully with those dates left at their defaults. Real failures should reach the caller instead of disappearing.

Right now the reader turns each column to text and runs DateTime.Parse on the voucher date (column 5) and the cheque date (column 8). A DBNull becomes an empty string, which makes the parse throw. The comments already admit this. For the cheque date, the fields set before it keep their values and the later ones (Amount and onward) stay at their defaults. The worse part is that three methods in this class catch Exception and do nothing with it. The caller never learns the read broke and just goes on with partial data.

The real fix for nulls is to check the column against DBNull.Value before parsing and skip the assignment when it is null, so the property keeps its default. Then the rest of the row still loads. I considered swapping to TryParse, but that would also hide date text that is actually malformed. Using GetDateTime would fix the culture round-trip too, but it changes more behaviour than I want here. The culture caveat stays as it is. For the empty catches, I'll add a bare throw so the original stack trace survives. The finally blocks still run for cleanup.

Once exceptions propagate, callers that used to get silent partial results may now see errors, so their handling probably needs a look. Tests should cover three things. A voucher with a null cheque date should load with the default ChequeDate and the correct Amount and later fields. A null voucher date should work the same way. A real database error should reach the caller instead of coming back as an empty result.